Several local variables in the data editor's tool forms have names that mislead. The clearest case is the array returned when we look up the editor grid by the name "spdSpread". It is called `containers`, but in this application "container" means a shipping container: the search results, `g_lCntrInfo`, `btnCopyCntr`. Elsewhere, a counter used to make a unique window title is just `num`. I want these locals renamed so each name says what the variable holds, with no change in behaviour, so the next reader does not mistake a grid control for cargo data.

In this form, four separate methods follow the same pattern. Each calls `frm.Controls.Find("spdSpread", false)`, keeps the `Control[]` result in a local called `containers`, checks `Length > 0`, and casts the first element to `FpSpread` to get a `SheetView`. One of these sits in the setup path, right before `g_lstOriginCntr = frm.g_lCntrInfo`, so one line holds an array named `containers` and the next holds the real container list, which has nothing to do with it. The same happens where a throwaway `frmDataEditor` is built from `g_lstCntr` to lay out results for the file writer. A reader skimming these blocks could reasonably think the array holds container records. I want the name to say these are spread controls, so `ctlSpreads` it is: a control-type prefix and what was looked up.

The title helper works like this. While `ChkToolbarMenuExist` reports that the title is taken, it splits `p_sTitle` on '_', parses the last segment as an integer, rebuilds the prefix with underscores, and appends the number plus one. The local `num` is vague. `seqNumber` states that it is the trailing sequence number of the title, which is the only thing the loop changes.

The repeated find-and-cast block invites a small helper that returns the `FpSpread` or null. I am not doing that here. It would change the control flow in four methods and mix a naming pass with a structural one, which makes the review harder than a pure rename. Keeping the change to names only means each hunk can be checked by eye: same call, same condition, same cast, same sheet access. Later on, the duplication can be addressed on its own.

What needs care is that each rename is complete within its scope. Every later use of the old name in that block must follow, and the new names must not clash with fields or other locals. `ctlSpreads` and `seqNumber` are both new in this file as far as I know, but the compiler will confirm it. Semantics stay exactly as they are. The `Length > 0` guard, the `as FpSpread` cast, and the use of `ActiveSheet` versus `Sheets[0]` in the result-writing path are left alone. I am not touching the parse of the title suffix either.

The same cleanup belongs in the related files so the convention holds across the editor. In the summary form, a type code read from the SZTP column is called `pod`, although POD is a different column, so it becomes `sztp`. The totals line `str1` becomes `strTotal`. In the combo setup helper, a `SheetView` named `activeRow` becomes `activeSheet`. In the IMDG helpers, `defaultIMDG` is used both as a string mark and as an int index, so it splits into `mark` and `index`. In the row reader, `v` and `temp` become `vgmMark` and `vgmCombo`. In the IMDG edit form, `num` becomes `entryIndex`, since it is passed to `RemoveAt`. None of these should change output.

Verification is mostly a clean build plus a quick run of the affected screens. The behaviour worth pinning in a test is the title helper: when a title ending in "_1" already exists as a toolbar menu, the result should end in the next free number. The search should still select and highlight cells in the active editor's grid, and saving results should still read the temporary editor's first sheet.